When GetElementInfo is called for a host with no part, the extreme points come out wrong: they are measured against a null element instead of the host itself. A wall's info without a part should span the whole wall, so that split layouts start and end at the real wall ends.

Right now GetElementInfo builds a FrameVectorBase from the host and then passes `part` directly to ElementGeometryBoundaryUtils.GetMostDistantPointsOfElement, together with the LeftToRight vector. When the caller leaves `part` at its default of null, that measurement runs on a null element. The doc comment even states this as the behaviour. So FirstPoint and LastPoint do not describe the host at all. The host is already at hand here, and it is what the caller means when no part is given. The smallest fix is to fall back with `part ?? (Element)hostObject` at that call. Guarding inside the geometry utility would be worse: it does not know which host is meant. I will also update the summary to say the points are measured on the host. The null-host branch that returns an empty ElementInfo stays as it is.

A test should take a plain wall with no part and SpacingType.Start, and check that the rounded, sorted X values of FirstPoint and LastPoint are 0 and 20. In the same test I am also checking that two LayoutSplitPoints at the same XYZ come out as one when passed through Distinct with LayoutSplitPointEqyalityComparer.